The distribution rule editor crashes in two situations. Saving a rule fails when no printer is selected in the printer dropdown. Loading view groups fails or goes wrong when the chosen worklist's name contains an apostrophe. Both are ordinary data that users run into. Saving should succeed without a printer and leave the printer field as it was. View groups should load correctly for any worklist name, including names with quotes. Right now these cases block users from editing or creating rules at all.

When the form writes the current row back, it casts ddlPrinter.SelectedItem straight to KeyValuePair<string, string> and assigns its Key to cmCurrentRow.SEND_TO. KeyValuePair is a struct, so unboxing a null SelectedItem throws, which happens when the dropdown is empty or nothing is picked. I'll guard the cast with a null check and set SEND_TO only when a printer is actually selected. Otherwise SEND_TO keeps whatever value the row already had. I prefer that to assigning an empty string, because writing a blank could overwrite a valid value on an existing row just because the list didn't load. COPIES and the delivery method assignments around it stay as they are.

The second problem is in building the view-group dictionary. The code calls DataTable.Select with a filter string built through String.Format as "WORKLIST_NAME = '{name}'", taking the worklist's display name from ddlWL.SelectedItem. A single quote in that name ends the string literal early. The expression parser then throws or matches the wrong rows. DataTable filter syntax escapes a quote by doubling it, so I'll apply Replace("'", "''") to the name before formatting. Other approaches, such as filtering with LINQ over the rows, would also work, but doubling the quote is the smallest change and keeps the existing Select call. The ddlWL cast there is still not null-guarded. That path probably runs only after a worklist has been selected, but it's worth checking.

Tests should cover three things. Saving with no printer selected must not throw and must leave SEND_TO unchanged. Saving with a printer selected must still store its key. A worklist named with an apostrophe must load its matching view groups and no others.